The "find broken reference" ribbon button always reports "未发现存在错误引用源！", even when the document contains "错误！未找到引用源。". The user is never taken to the broken cross-reference. The button should select the first broken reference it finds. It should show the "none found" message only when there really is none.

Right now the handler sets up myRange.Find with the localized error text "错误！未找到引用源。" and calls Execute. It ignores the returned bool and then unconditionally shows the "未发现存在错误引用源！" message box. The old comment says Execute "finds and selects" the match, but Execute only moves the range. The selection stays where it was, so a successful search looks exactly like a failed one. The fix is to branch on Execute's result. On success I call myRange.Select(). On failure I show the message. I'm not switching to Selection.Find, because the existing range-scoping logic, including the empty-selection prompt to search the whole text, already decides what gets searched.

The test for that button needs rewriting. After answering Yes to the whole-document prompt, it should check that App.Selection.Start equals the error text's index and that Selection.Text equals the error text. It should also check that the document text is unchanged, since Execute is called without replacing. A second pass should use a document with no broken reference and full selection. That pass should produce the "未发现" message, for three dialogs in total.